The technical data of an article cannot yet show values whose formulas refer to the selected motor or to the motor's data for that article. Motors should supply their values for such formulas and should say whether calculated-value footnotes are shown for them.

VapMotor today is a plain DboBase with the motor name, the display voltages, the two frequency and voltage-range sets, and the IsDefault and IsPreferred flags. Technical values are moving to formulas with placeholders, and ITechnicalDataValuePlaceholderAware marks a data object that can fill them. Article and the new VapMotorsArticle link take on that interface, so the motor has to as well. Otherwise motor fields such as the frequencies or voltage ranges cannot appear in a formula.

I am having VapMotor implement the interface, not writing a separate mapper, because the other data objects follow the same pattern. The resolver can then treat article, motor link and motor alike. I am also adding ShowCalculatedValuesFootnotes, read from the motor row through value<bool>, so the display can decide per motor whether to add footnotes for calculated values. The column probably still needs adding to the VapMotor table. ReplacePlaceholders has to be implemented on each class. A test should check that motor placeholders resolve to the motor's own values, that placeholders the motor does not know are left for the view callback, and that the footnote flag is read correctly.